Hovering over the date format or time format combo boxes does nothing. The labels next to them react to mouse movement, but the combos do not. Moving the mouse over either combo should trigger the same hover handling as the rest of the form.

The form routes hover behaviour through HandleMouseMove, passing the control's name. cboDateFormat_MouseMove and cboTimeFormat_MouseMove exist, but their signatures take Button, Shift, X and Y by reference as Short and Single values. They have no Handles clause, so nothing wires them to the controls' MouseMove events, and the code inside them never runs. I am fixing this by giving each sub the standard WinForms event signature: an eventSender object and a MouseEventArgs. I am also adding Handles cboDateFormat.MouseMove and Handles cboTimeFormat.MouseMove. Calling the subs from somewhere else would be the wrong fix, because the old parameters map onto nothing the framework supplies.

The bodies stay the same and never read the arguments, so the new signature carries no risk. A second form has the same dead pair and needs the same fix. I should probably also check whether other handlers in these forms still use the unwired signature. A test should confirm that moving over each combo calls HandleMouseMove with that combo's name.